The autocomplete search actions across the admin and teacher controllers are hard to read. They use confusing names like responses1, response1 and response2, run redundant Cast calls on lists that are already typed, and store the JSON result in a variable just to return it. The user surname search is one of them. Clean them up without changing what the endpoints return.

This action calls SearchUsers, maps the results to surnames with a Cast<User>() before Select, and puts them in response1. It then copies each surname not yet present into responses1 and returns that list as JSON with AllowGet. Because SearchUsers already returns IList<User>, the Cast does nothing. The names response1 and responses1 differ by one letter and say nothing about their role, which makes the dedup loop easy to misread. I'll rename them to responses and uniqueResponses and drop the Cast.

I'm keeping the Where/Contains loop instead of switching to Distinct(). The loop keeps the first occurrence of each surname in order, and leaving it alone keeps the refactor behavior-neutral. Distinct would also change the style away from the sibling controllers, which get the same renaming. The ViewBag.Roles assignment stays as it is. A test should check that duplicate surnames collapse to one entry and that order stays the same.